The chart axis rendering code reaches into the chart area, axes and series through accessors with opaque numbered names such as `method_13`, `method_9` and `method_7`. Reading the tick-label and tick-mark drawing code is hard because you can't tell the plot extent from the series collection or the value axis without jumping to each definition. I want these accessors to have names that say what they return, applied consistently everywhere in the charting code that calls them. Rendering must not change at all: every chart should draw exactly as it does now.

The axis drawing routines lean on a handful of accessors. On `ChartArea`, `method_13` returns the `Extent` that supplies `GetPlotHeight` and `GetPlotWidth`. `method_9` returns the primary value axis, whose `MaxValue`, `MinValue`, `CrossAt` and `IsPlotOrderReversed` drive the crossing offset. `method_1` returns the primary category axis, used for the date bounds on a time scale. `method_7` returns the series collection. `method_8` returns the plot area, which is queried with `yrd()`. On `Axis`, `method_9` returns the tick `LabelStyle` and `method_11` the display unit whose `vmethod_0()` sets the power-of-ten scaling. On `ChartSeries`, `method_10` returns the point collection. The logic is sound. The problem is only that the names say nothing, and the same number means different things on different types. For example, `ChartArea.method_13` is the plot layout while `Axis.method_13` is a bound.

I plan to rename each of these to a descriptive name. On `ChartArea`, `method_13` becomes `GetPlotLayout`, `method_9` becomes `GetPrimaryValueAxis`, `method_1` becomes `GetPrimaryCategoryAxis`, `method_7` becomes `GetSeriesCollection` and `method_8` becomes `GetPlotArea`. On `Axis`, `method_9` becomes `GetTickLabelStyle` and `method_11` becomes `GetDisplayUnit`. On `ChartSeries`, `method_10` becomes `GetPoints`. The bar layout code also uses the secondary axes, the series axis group and the Y error bar, so `method_2`, `method_10`, `method_21` and `method_4` there become `GetSecondaryCategoryAxis`, `GetSecondaryValueAxis`, `GetAxisGroup` and `GetYErrorBar`. I rename the definitions and every caller together rather than adding descriptive wrappers beside the old names. Wrappers would leave two spellings for one thing, and readers would keep meeting the old one.

Scope needs care because the numbers collide across types. `valueAxis.method_12()`, `method_13()` and `method_14()` on `Axis` are not the chart area's `method_13`, so they stay as they are. `Extent.method_2()`, `LabelStyle.method_1()`, `Axis.method_6()` and `Axis.method_18()` are outside this rename as well. I have to go by the receiver's type, not by the text, or I will rename the wrong member.

Several calls have their results discarded, such as a bare `area.method_13();`, `area.method_7();` and `axis.method_9();`. They read as leftovers, but the getters might build or cache state lazily. I keep them as bare calls under the new names rather than deleting them, so behaviour is exactly preserved. Whether they can go is a separate question that still needs a look at the accessor bodies.

Comments in these routines still mention old names, such as "method_11().vmethod_0()". Those should be checked so they don't point readers at a member that no longer exists. Beyond this file, the tick-mark and horizontal-axis label code, the vertical category label code and the bar layout builder all call the same accessors and must be updated in the same pass. Other call sites across the project probably exist too. A project-wide search on each old name, narrowed by receiver type, is the way to catch them all.

For verification, the first bar is that the whole project compiles, which proves no caller was missed. Beyond that, a test should pin down that rendering is unchanged. Charts covering a reversed value axis, a non-minimum crossing, a time-scale category axis, a logarithmic versus linear value axis with a display unit, and a data table forcing between-categories layout should render identically to their current output.